The doc comments on the pool service tests open with opaque tags such as "J17, J18, J20:" and "J19:". Readers of the test file get nothing from these tags. The comments should open directly with the behaviour each test checks, so they read clearly on their own.

The summaries in PolyArmServiceTests start with prefixes like "J17, J18, J20:" or "J19:" before describing the behaviour. The file itself gives no meaning for these codes. The rest of each sentence already says what the test pins down: the pool running its enabled arms and not the disabled one, Reload and Restart handling, and a stop during the listener's wait ending quietly. The prefix adds noise and could go stale. I will drop it and capitalise the first word so each summary reads as a plain sentence. I will keep the rest of the wording as it is.

I considered rewording the summaries more broadly, but they are accurate and the need here is only to remove the tag. Other files in the project probably carry the same kind of prefix and need the same cleanup. I still need to look for those. The test bodies and assertions stay unchanged. Since this touches only comments, no test needs adding. Builds and existing tests should behave exactly as before.